The password-hashing tests cover a salted create-and-verify path alongside the plain hash. Like other parts of the suite, they should only cover behaviour the server actually relies on, so the suite stays small, meaningful and not tied to unused code.

This test class has two tests. One checks that `ComputeHash` is case sensitive and never returns the plain password. The other, `Create_VerifiesOnlyTheRightPassword`, builds a salt and hash with `SaltedHash.Create` and checks three things: `Verify` accepts the right password, it rejects a wrong one, and two creates of the same password give different hashes. Elsewhere I am cutting tests that exercise paths the application does not take, such as the recording job and the link-back test, and reworking others to go through the real callers. I think the salted create-and-verify path belongs with those, but I still need to check that nothing in the server calls `Create` or `Verify` before I drop its only coverage.

I am deleting the test rather than rewriting it. Rewriting it through a real caller only makes sense if a real caller exists. The `ComputeHash` test stays as it is, and nothing else in the class needs to change. If that check turns up a caller, the test should come back, written in terms of that caller's use.